In the KRL signal manager code generator, two local variables have meaningless numbered names. One is `result1`, which holds the signals.dat build result. The other is `manifest1`, which holds the external file manifest built in `CreateManifest`. The names say nothing about what the variables hold, so the code is harder to read and review. They should get descriptive names, and behavior must stay exactly the same.

Right now `CreateSignalsDat` returns a build result that is stored in `result1` and then wrapped in a one-element list for `model.AddBuildResults`. In `CreateManifest`, the new `ExternalFileManifest` goes into `manifest1`. That variable gets its install sequence set to 6500 for ".dat" parameters and 7000 for everything else, then it is returned. The trailing "1" suggests there is a second result or manifest, but neither scope has one, which misleads readers. The name `results` for the old-stuff enumerable nearby is fine and I'll leave it alone.

I'll rename `result1` to `signalsDatResult` so it says where it comes from. I'll rename `manifest1` to just `manifest`, because the method builds only one. Both are locals, so nothing outside their methods changes and no callers need updating. The compiler will catch any reference I miss. Logic, the install-sequence comparison and the order of build results all stay as they are, so existing tests should pass unchanged and no new test is needed.